The widget focus controller can only take focus when the widget is pressed, and pressing it again does nothing. There is no way to make a second press give the focus back, and no way to toggle focus from something outside the widget, such as a separate button or a hotkey. The press that counts is always the global default interaction button, so a widget cannot be focused with, say, the right mouse button. I want focus that can be toggled by clicking, by an external trigger, and by a chosen press button. This lets drop-downs, popups and similar widgets open and close naturally.

Right now `CheckPress` asks for focus whenever `EnableClickToFocus` is on, the component is active, the widget's input is active, and `Widget.GlobalDefaultInteractionButton.WasPressed`. It never looks at whether the widget already holds focus. So a press on a focused widget just requests focus again. `OnAfterFrameInput` reads that same global button for click-outside defocusing. That hard-wired button and the focus-blind press check are what block toggling.

I'm splitting the click behaviour into two settings. `EnableClickInsideToFocus` is the renamed `EnableClickToFocus`, and it still defaults to true. `EnableClickInsideToDefocus` is new and defaults to false, so existing widgets behave as before. The rename breaks anything that sets the old name, including serialized data, since the property carries `[Serialize(Optional = true)]`. Call sites and saved layouts need a look. `CheckPress` then branches on `_isFocused`. A focused widget relinquishes only if `EnableClickInsideToDefocus` is set. An unfocused one requests only if `EnableClickInsideToFocus` is set. It still returns false as before. `CopySettingsFrom` has to copy the new flag too.

For external toggling I'd rather not have callers wire events themselves. A `ToggleTrigger` property of type `ITrigger?` subscribes to `Triggered` in its setter. It unsubscribes from the previous trigger and ignores assigning the same value, so no handler is attached twice. The handler does nothing while the component is inactive. Otherwise it flips focus the same way the click path does. I'm leaving the trigger out of `CopySettingsFrom`, because sharing a trigger instance between copies would make one hotkey toggle several widgets. It also isn't serialized.

To let subclasses choose the button, I'm adding a protected virtual `PressButton` that defaults to `Widget.GlobalDefaultInteractionButton`. Both `CheckPress` and `OnAfterFrameInput` will read it. That way, a widget focused by right-click is also defocused by a right-click elsewhere, and not by the left button. A mouse-specific subclass can override it with a nullable `MouseButton` that falls back to the default. A virtual property fits better than a settable field on the base, because the base stays agnostic about the input device.

Edge cases: a press inside a focused widget with both flags off does nothing. The trigger firing while the component is deactivated is ignored, and deactivation still relinquishes. If the toggle trigger is a button that sits outside the widget, clicking it may also count as a click outside and defocus the widget in `OnAfterFrameInput` just before or after the toggle. That ordering probably needs a look, perhaps by chaining the button widget. Tests should pin down several things. A second press defocuses only when the defocus flag is on. The focus flag still gates the first press. Triggering toggles both ways and does nothing while inactive. Reassigning `ToggleTrigger` detaches the old trigger. An overridden `PressButton` drives both the inside and outside checks.